The per-play extra statistics in the score table have no column for sand saves. A golfer who tracks sand saves has nowhere to see them. The "SndSv" column should appear in the same group as FwyKp, OB and GBnkr, before the penalty and trouble columns.

ScPlayExName lists the extra-play column names in order: FwyKp, OB, GBnkr, then Pnlty and Trble, then placeholder slots Dtl5, Dtl6 and Dtl7, and after those Out, In, Total and the rest. The placeholders look like reserved detail slots. Sand save belongs with the bunker stat, so I insert "SndSv" right after GBnkr. Pnlty and Trble each shift one place to the right, and Dtl5 drops out so the array keeps the same length. Out, In, Total and every later name stay at the same index.

Pnlty and Trble now sit at new indices. Any code that reads those two by number probably needs updating, along with wherever the sand-save value gets stored and aggregated. I still need to look at how those columns are indexed. A test should check that Out keeps its index, and that Pnlty and Trble values land under the right headers, not under SndSv.